The two insert paths in the dynamic list, prepending and inserting at an index, each carry their own copy of the logic that moves measured item sizes and forced-dirty marks along with the items they belong to. The copies already differ in form, so a fix to one can easily miss the other. I want this bookkeeping kept in one place, with behaviour unchanged, so both insert paths always stay consistent.

When data is inserted, the list rebuilds `_datas` and then re-keys `_overrideItemSize` and `_forceDirtyMap` so that every mark at or after the insertion point moves forward by the number of new items. The prepend method does this with an unconditional `+ insertDatas.Length`. The index-based method does it with a `p.Key < index` check. Prepending is just the index-based case with index 0, and no key is below 0, so the two are really the same operation written twice. I'll put it into one private helper that takes the insertion index and the count, and have both methods call it. The prepend method passes 0.

I'm keeping the existing approach, which rebuilds both collections with `ToDictionary` and a new `HashSet`, and not switching to in-place mutation. That way the behaviour matches exactly. It includes the boundary: a mark at exactly `index` shifts, because the comparison is strict `<`. Any remove paths probably need the inverse shift and deserve a look, but they aren't part of this change. A test should pin down that inserting at 0 and inserting at an arbitrary index leave sizes and dirty marks on the same items as before, including an item sitting exactly at the insertion index.